One bad quote kills the publishing worker. Today, if a quote can't be written to storage, for example because it lacks the time used for the row key, the worker thread dies. Every later quote then sits unsent. A quote that can't be stored should be dropped, unpublished, and the rest should keep flowing.

The worker loop in the producer/consumer queue dequeues a task and sleeps a second. It then creates a ManageStorage, calls InsertPriceChangeData with the counter, and invokes _action to publish. Nothing catches an exception there, so a failed insert unwinds and ends the worker thread. The old comment even says so. Probably the common trigger is a quote missing Time, which leaves no row key. I'll wrap the storage call and the publish together in a try, so a quote that fails to store is never sent, because storage must come first. The catch logs with Trace.TraceError and the loop moves on. A failure inside _action is caught and logged too.

I'm not retrying here, because the fetcher now throws rejected requests and bad XML rather than looping forever. The test should enqueue a quote lacking Time and then a complete one. It should check that only the second is sent and that the queue still disposes.